Each scene test file carries its own private copy of the same setup. It creates a temp folder, points the program's environment settings into it and restores them afterwards, clears the static state an earlier scene left behind, builds the scene and imports or saves a project. The device export tests have one such copy, and it drifts from the others. The device export tests should use the shared test scene setup and keep only what is specific to them: the Dropbox and user data folders, the headset folder and connection flag. Their behaviour must stay exactly the same.

Right now the device export tests define a private sealed `Env` class. Its constructor sets five environment variables: `IXVATIX_ROOT`, `XDG_DATA_HOME`, `XDG_CONFIG_HOME`, `IXVATIX_QUEST_DIR`, and `IXVATIX_QUEST_CONNECTED` set to null. They point into a fresh "ixv-dev-" temp folder. The constructor then uses reflection to reset `ADBManager`'s static `coroutineRunning` and `exitCoroutine` fields and calls `Player.Reset`. `Dispose` resets the player, puts the saved values back and deletes the folder. `StartWithSavedProject` builds the scene, writes two small JPEGs, answers the file dialog, checks that two timeline items appeared, and saves through the dialog.

The shared `SceneEnv` now owns the generic part. It has the temp folder, `IXVATIX_ROOT` set by default in its constructor, a chainable `Set` that records each variable's previous value, and `Dispose`, which restores those values and deletes the folder. Its header says it clears the static state an earlier scene leaves behind. I still need to confirm that this covers the two `ADBManager` fields. Dropping the reflection here is only right if `SceneEnv` resets them, because a headset poll left running by an earlier scene would break the Quest tests. The other test files call `new SceneEnv().Start(...)` directly and bring in its helpers with `using static SceneEnv`. This file needs its own extra variables, so I'll use a small static `Env()` factory that builds a `SceneEnv` and calls `Set` with the data, config and Quest paths, plus `IXVATIX_QUEST_CONNECTED` as null. `SceneEnv` is sealed, so subclassing is not an option. Call sites then only change from `new Env()` to `Env()`.

`Quest` used to be a property. It becomes a static `Quest(env)` helper built from `env.Dir`. Calling it inside the factory is fine because `Dir` is a field initializer and exists before `Set` runs. Listing `IXVATIX_QUEST_CONNECTED` in `Set`, even with a null value, matters. One test sets it to "0" and later to "1" on its own. Because the original value is recorded at `Set` time, `Dispose` still puts it back. A Dropbox test writes `info.json` under `<Dir>/local/Dropbox`, which still matches the `XDG_DATA_HOME` value.

`StartWithSavedProject` becomes a static helper that takes the env. Scene building and frame stepping go to `env.Start(1)`. Writing the image files goes to `env.Images("alpha", "beta")`, whose paths I join with "|" for the dialog answer as before. The save goes to `env.Save(name + ".ixvatixGallery")`. I keep the file dialog click, the one-second wait and the two-child assertion inline, because they are this file's own check that the import worked. The old code also asserted `projectFileNameAndPath` after saving. I should check whether `Save` does that, or whether the tests still catch a wrong save location through the later `Holiday/Export` path checks. The `System.Reflection` import goes away with the reflection code.

One change is visible: the temp folder prefix moves from "ixv-dev-" to "ixv-scene-". Nothing in these tests depends on that name. `Dir`, `Media` and the folder layout otherwise keep the same shape, and the `Holiday/Export` and Quest `storage/emulated/0/Pictures` paths stay as they were.

There are no new tests to add. The existing four must pass unchanged. The Dropbox export lands in the project folder, and is disabled without Dropbox. The Quest push moves the gallery and empties the local export. The VR export stays off until the poll sees the connection flag flip. If the poll test fails only when run after another scene test, the `ADBManager` reset is missing. I'll also run the whole suite in one process, to confirm the environment variables are restored between files and the temp folders are removed.